The database connection class still sits in the `RENSATIX.Entites` namespace, next to the entity code, even though every part of the project uses it. The plan is for it to live at the root `RENSATIX` namespace, so it must be referred to as `RENSATIX.Connexion`. The payment-term lookups in this file still name it by its full `RENSATIX.Entites` path, so they will not compile once the class moves. They must work against the new location and open their connections, and read payment terms, exactly as they do today.

Each lookup in this class opens a connection the same way. It creates a `RENSATIX.Entites.Connexion` in a `using` block, almost always with the single `true` argument, and takes `MySqlCommande` from it to run its query. The one exception passes `database`, `address` and `true`. Leaving the first two null lets that Connexion overload decide the server and schema. The rest of each method stays as it is: the `select *` queries, the column-position mapping that the comments warn about, and the null returns for an empty table in `GetPremierTerme` and the last-term lookup.

The need comes from relocating the connection type to the root `RENSATIX` namespace. Because every reference here is fully qualified as `RENSATIX.Entites.Connexion`, none of them will resolve once that type is gone from `Entites`. Only the type name at each construction site has to change. The arguments and the surrounding code stay the same.

I see two other ways the code itself points to. The first is to keep a thin `Connexion` in `Entites` that forwards to the new one. That would leave two names for the same thing and hide where the class really lives, so I am not doing it. The second is to drop the qualifier and write just `Connexion`. Since this file is inside `namespace RENSATIX.Entites`, an unqualified name probably falls back to the enclosing `RENSATIX` namespace once nothing named `Connexion` is left in `Entites`, and another file already relies on that in its `new Connexion(true)` calls. I still prefer `RENSATIX.Connexion` written out in full. It matches the qualified style this file already uses, for example `RENSATIX.Comptabilite.TermePaiement`. It is also clear to a reader, and it cannot silently bind to some other `Connexion` that might later be added closer in scope.

The main edge case is the overloads. The moved class has to keep a `(bool)` constructor and a `(string, string, bool)` constructor with the same meaning. In particular, null `database` and `address` must still fall back to the default choice rather than throwing, and the `MySqlCommande` property and disposal must behave as before. I still need to confirm that on the relocated class instead of assuming it. No query text or column index changes here, so the result mapping stays as it is.

Beyond this file, every other place that names `Entites.Connexion` or `RENSATIX.Entites.Connexion` has to change at the same time, or the build breaks. That includes the product search, transfer, client note and transaction update code, and probably more, so I need a project-wide search for the old name. A test should check first that the project builds with no remaining reference to the old path. It should then check that `GetTermePaiementParId`, `GetTermePaiementParNumeroOuAbr`, `GetPremierTerme` and `GetSuivantTerme` return the same terms as before against a known table. Finally, it should check that the method taking null `database` and `address` still reaches the default server and schema.